The key store interface and the factory that builds key stores use unclear or inconsistent names: a "uToken" parameter, an "objFactory" singleton, a "_store" local, "ci" for a constructor, and a variable named "assemblyName" that actually holds a class name. I'd like these renamed to plain descriptive names so the code reads correctly, with no change in behaviour.

IKeyStore declares six async methods: save and get for private and public keys, plus private key backup and restore. Every one names its identity parameter uToken. The prefix doesn't say anything, so I'll rename it to token on all six to keep the interface consistent. These are parameter names only, so implementers compile without changes. I'll still check for callers that pass the argument by name as uToken, and probably update the matching parameter names in the implementations so they stay aligned.

In KeyStoreFactory, the bigger problem is that the value of store.ClassName sits in a variable called assemblyName, right beside assemblyString, which holds the real assembly. I'll rename it className, including where it is used in the exception message. The message text itself does not change. I'll also rename objFactory to instance, _store to keyStore, and ci to constructor. The caching and constructor selection stay as they are. A test should check that GetKeyStore still returns the same cached instance for a given store type, with and without ProxySettings.